When several log files are uploaded back to back without waiting between them, uploads can go out with another file's serial number, name or stream, or the same file can be sent twice. Each file should be sent exactly once, with the values set for it.

uploadLogFileStream starts a background thread on uploadLogFileStreamThread of this same object. The class comment says worker threads read the param fields when they run, not when they start. A caller such as MainWindow.sendFilesToLsm probably sets the serial, file name and stream, starts the upload and moves on to the next file straight away. A thread that starts late then picks up the later file's fields. That explains the duplicates and the mixed-up values. The fix is to run the thread on a MemberwiseClone of the link, taken when the call is made. A shallow copy also keeps the fields that hold the registered handlers, so replies still reach the same listeners. Deep copying is not needed, because the stream is meant to be handed over and not shared.

I could lock the fields or take a snapshot of each one, but cloning covers every field, including any I might forget. The other worker methods keep their read-at-run behaviour, so the class comment has to mark this method as the exception. A test should upload three files in a loop without waiting. It should check that exactly three Ok replies come back, that each file's message and reading count is right, and that the locator list holds all three serials.